The ElvinixSystem code has a few readability problems that make it easy to misread. A boolean named as though it means "blocked" is actually true when the view is clear. The letter for an Elvinix type is computed with a bare 65. A digraph lookup uses throwaway names like sprite2 and indices2. Nothing is broken for players, but the next person to touch the camera scoring or the digraph code could easily get it wrong. The code should read as plainly as it behaves, with no change in behaviour.

In the camera placement scoring, the flag isOccluded is set to the negation of Physics.Raycast against the Default layer mask. So it is true when nothing is hit, and that case adds 100 to choiceValue. The comment above it already has to explain that the name is backwards. I'll rename it to hasClearView and keep the negation and the scoring exactly as they are. The comment then reads naturally, and the `if` that adds 100 says what it means. Flipping the logic and the name together would also work, but it risks changing the score, so renaming alone is the safer choice.

The letter conversion uses (int)elvinixType + 65. Writing 'A' instead makes the intent obvious, and the value is the same. ElvinixControl builds the same letter with 'A', so I'll tidy that expression too so both places read alike. In the digraph branch, sprite2 becomes digraphSprite. The intermediate indices2 array goes away, and indices.ToArray() is passed straight to BroadcastChannel. The argument order and the error message for a missing digraph stay the same.

Since this is naming and literal cleanup, a test should pin behaviour rather than structure. The letter for the first enum value should still be 'A'. A camera candidate with an unobstructed ray should still get the 100-point bonus while a blocked one does not. A known digraph key should still broadcast ChannelFinishDigraphMessage with the same indices, sprite and clip.